Every animation call site repeats the static helper form, `AnimatorEdit.StartAnimation(someTransform, "clip")` and `StartCoroutine(AnimatorEdit.FinishAnimation(someTransform, "clip"))`. This is noisy and buries which object is animated. Call sites should read as calls on the transform itself, and runtime behaviour must not change.

Right now `Fenix_main19` starts "fenix_fire" on the transform of "fenix19" by passing that transform into the static `AnimatorEdit.StartAnimation`. The same pattern appears in `Events_19`, `Click_firstgate`, `George_molotok`, `Meat_dogs` and many other Apply or MonoBehaviour scripts, always with `FinishAnimation` wrapped in `StartCoroutine`. These helpers take the transform as their first argument, so it fits to make them extension methods on `Transform`. Each `StartAnimation` call site then becomes `GameObject.Find(...).transform.StartAnimation("clip")`, and each `FinishAnimation` call site becomes `StartCoroutine(GameObject.Find(...).transform.FinishAnimation("clip"))`.

Only the calling syntax changes. The clip names, the targets found by name, and the `AnimatorEdit.OnClicked` subscriptions and FullBlock toggles next to the calls stay as they are. The comment here says each apply adds a fresh AnimationObject and that FinishAnim releases FullBlock. So the bodies of the helpers must not change, or the unblock timing could shift.

I still need to look at `AnimatorEdit` itself. It has to be a static class for extension methods to compile. I also need to check whether any other caller depends on the old signature, and I need to convert every remaining caller, including files I haven't opened yet. A quick check in the scene should confirm that "fenix_fire" still plays and that FullBlock still releases afterwards.